The debug monitor's C# sources carry a fair amount of dead weight that the compiler and code analysis keep flagging. There are redundant casts on literal zeros and on an argument that already has the right type. A local captures a return value and is never read. Loop counters are set to zero right before a for loop sets them again. The other files have their own unused locals and arrays. This noise hides real warnings and makes the string-scanning code harder to read. I want these spots cleaned up with no change in behaviour.

The terminator scans in the byte and wide-string read paths compare elements against casted zeros. The byte path compares `buffer[i]` with `(byte)0` and the wide path compares `memory[i]` with `(ushort)0`. The bare literal 0 converts implicitly and compares the same way, so each cast only adds noise. The same holds for the `buffer[0]` and `memory[0]` tests inside the `IsApiVersionSupported(DkmApiVersion.VS15RTM)` branches.

In the exception path, `runtimeInstance` is cast to `DkmRuntimeInstance` before it goes to `DkmWin32ExceptionInformation.Create`. That cast is redundant only if the variable already has that type or a subclass of it. I'll confirm its declared type before I drop the cast; the analyser warning suggests it is. The `nextAction` local that receives `stoppingEventComplete`'s result is never read. I'm keeping the call and discarding the result, not deleting the call, because the call itself continues the debug event.

In the string-building routine near the end, `i = 0;` comes just before `for (i = 0; ...)` in both the Unicode and ANSI branches. `i` must stay declared outside the loop because its final value marks the string end. So I remove only the duplicate assignment and keep the declaration and the loop header. The comment about `i` ending at the terminator or at `bytesRead` stays true.

Other files need the same treatment. `eventThreadObject` in `EventThreadMain` is assigned from `Thread.CurrentThread` and never used. The `name` byte array in the section-header scan is filled but never read, so it goes too. Its comment has to be reworded so it no longer says bytes are copied into `name`. The "rdata" matching logic stays as it is.

No test should notice any of this. Existing tests on string reads should still pass: an empty first byte, a terminator mid-buffer, no terminator at all, and the Unicode two-byte stride. Exception reporting and the .rdata section lookup should also behave as before. A build with these analyser warnings turned on should no longer report them at these sites.